The archive download routine is hard to read and search because of misspellings and misleading names. Two message-fetching helpers are named with "Frow" instead of "From", and one of them is also cut short ("FrowWeb"). The local that holds the total number of files to download is called an audio count, even though it also covers screen recordings, video call zip files and message files. A stray "*UPATE*" marker also sits in a comment. Please correct these names so the code says what it does. The download behaviour and all counts must stay exactly as they are.

The method builds a `FileImageInfo`, works out which URL to use, then pulls calls, screen recordings, video call zip files and, unless `_doNotDownloadMessageFiles` is set, messages and their related data from the archive web service. Two of those message calls go through `GetMessagesFrowWebServer` and `GetRelatedMessagesFrowWeb`. Their neighbours are `GetMessageAttachmentsFromWebServer` and `GetMessageContentSupFromWebServer`. So "Frow" is a typo, and the second name also drops the "Server" suffix the others use. Anyone grepping for "FromWebServer" misses both. I rename them to `GetMessagesFromWebServer` and `GetRelatedMessagesFromWebServer` to match the existing pattern rather than inventing a new naming scheme.

The bigger readability problem is `physicalAudioCount`. It starts as the number of call records with a non-empty `RecordingFileLocation`. Later it grows by the screen recording count, the video call zip count and `_messagesToDownLoadCount`. The final value goes into `_physicalFilesToDownLoadCount`, into `_recCount` on the `DownLoadFileObject`, and into `DownLoadRecordedMediaProcessor`. By then it is a total of physical files, not audio, and the name invites someone to treat it as audio only. I rename it to `physicalFileCount`, which matches the `_physicalFilesToDownLoadCount` field it feeds.

I keep `_totalNumberOfAudioFilesToDownload` as it is. It is assigned right after the first count, before anything else is added. At that point the value really is the audio count, so the field's name is accurate. Renaming it would spread the change without making anything clearer.

Every use of the local has to move together. That means the initial count, both `+=` additions, the `Interlocked.Add` reference, the assignment to `_physicalFilesToDownLoadCount`, the `_recCount` initializer and the processor argument. A missed spot would fail to compile, so the risk is low. I also drop the "*UPATE*" prefix from the comment about URL determination. The explanation after it, that `Application.Windows.Url` can't be trusted, still stands on its own.

The call sites only compile if the definitions are renamed too. `GetMessagesFromWebServer` is renamed where it is declared, alongside local renames in the nearby fetch helpers. I still need to rename `GetRelatedMessagesFrowWeb` at its definition, and to search the project for any other caller of either old name. Both are `private static`, so any other callers are probably in the same class. Since the behaviour stays the same, the summary in the `Console.WriteLine` before the download processor starts is unaffected.

Nothing should change at runtime, so a test should pin down the total count. With audio records that have locations, some screen recordings, some video call zip files, and the message block running, `_physicalFilesToDownLoadCount` and `_recCount` must equal the sum of those parts. `_totalNumberOfAudioFilesToDownload` must still hold only the audio part. A second case should cover `_doNotDownloadMessageFiles` set, where the message fetches are skipped and the message methods under their new names are not called. In practice a clean build plus these count checks shows the rename preserved behaviour.